The process-killing helper stores the processes it finds in a local named `pblist`. That name is unclear: it reads like an abbreviation with no clear meaning and hides that it is just an array of processes. It should get a plain, descriptive name so the loop that kills each matching instance is easier to read and maintain. Behaviour must stay exactly the same.

The method passes `processName`, without the ".exe" extension, to `Process.GetProcessesByName`. It stores the resulting array in `pblist`, checks that its length is greater than zero, and then loops over the indices calling `Kill` on each element. Each call sits in a try with a bare catch, so one failure, such as access denied or a process that has already exited, does not stop the remaining kills. Nothing is wrong with that logic. The only problem is the name `pblist`: its meaning is unclear, and it suggests a list when the value is an array.

I rename it to `procs` everywhere it appears: the declaration, the length check, the loop bound and the indexing. I keep the indexed for loop instead of switching to foreach, so the change stays a pure rename with no behaviour change. Because the variable is local, nothing outside the method needs to change. Existing tests, if there are any, should pass as they are. The one thing worth confirming is that the code still compiles with no leftover reference to the old name.